The product identifiers in the environment configuration still use the old PointStream-era names and an all-caps underscore style. Nothing else in the codebase is written that way, and they no longer match what the products are called. I want the product types renamed to the current Quabevel/Qstream branding in normal C# casing, including the test product used by the UI test host. The settings/account UI must behave exactly as before for every product: same option items, the same visible or collapsed account buttons, and the same download links. It should just read consistently and build against the renamed configuration.

This view model branches on `EnvConfig.Product` in two places. The `RequestTrialVisibility`, `OrderVisibility` and `ManageBillingVisibility` getters collapse their buttons when the product is the Qstream-for-Revit type and show them otherwise. The layout initialisation turns the license and update option items on for either Revit product and the converter item on for everything except Qstream for Revit. It also picks `DownloadUrl` through a switch expression whose `_` arm falls back to the generic download page. All of these compare against `POINTSTREAM_FOR_REVIT` and `QSTREAM_FOR_REVIT`. Once the enum members are renamed, none of this compiles.

The mapping is one to one. `POINTSTREAM_FOR_REVIT` becomes `QuabevelForRevit` and `QSTREAM_FOR_REVIT` becomes `QstreamForRevit`. Every condition and every switch arm stays the same, so no behaviour should change. I could keep the old names as aliases with the same underlying values. I'd rather not. Duplicate values would probably make the switch expression report an already-handled arm, and the casing would stay mixed. Other hard-coded product strings are out of scope. This file mixes `Quabevel.EnvConfig` and bare `EnvConfig` qualification, and I'll leave that as it is.

Outside this file, the UI test host's `OnStartup` needs to call `SetProduct` with `QuabevelTest` in place of `PointCloudRenderer`. Any other call sites across the solution still need a look, and so does anything that persists or logs the enum's name as a string. Renaming would change such text even though the numeric values stay put. A test should set each product type in turn and check the three visibilities, the three option items and `DownloadUrl`. Products not named in the switch still need to land on the fallback URL.